The media client module no longer compiles against the current protocol and media client libraries. The protocol now names its remote desktop control message types in Pascal case, and it carries RDC request and grant-status data in a settings object on the message instead of as flat fields. Notification direction is now reported from the receiver's point of view. Window sharing settings also take one more constructor argument. The module needs to be brought in line with these so that RDC requests, grant-status updates, window events and window content sharing keep working as before.

The module builds a dispatch table from MessageType to handler. Three of those entries still use the old RDCRequestRequest, RDCReleaseRequest and RDCGrantStatusRequest names, and the protocol now spells them RdcRequestRequest, RdcReleaseRequest and RdcGrantStatusRequest. The handlers themselves are fine. Only the keys need renaming so the same requests reach HandleRdcRequestRequest, HandleRdcReleaseRequest and HandleRdcGrantStatusRequest.

The request messages have changed shape. HandleRdcRequestRequest reads message.Guid, and HandleRdcGrantStatusRequest reads message.Guid and message.StatusType. The data now sits under message.Settings, as Guid and Status, matching the RdcRequestSettings and RdcGrantSettings objects that the RdcRequestCommand and RdcGrantStatusCommand now build for the RDC manager. I could pass the settings object straight through to the commands. However, the commands still take a string guid and a ControlGrantStatusType, and they build the settings objects themselves. So I keep the command signatures and unpack the settings here.

Settings might be null on a malformed message. I use Settings?.Guid, which gives the command a null guid rather than throwing inside the handler. For the status I fall back to default when Settings is null, because ControlGrantStatusType is a value type. That sends the enum's zero value in that case. It keeps the existing HandleRequestAsync path in charge of error handling, so the command decides what to do with a missing guid. Rejecting the message up front in the module would also work, but it would split validation across two places.

The window-events filter compares notification.Direction against ProtocolDirection.ToMediaClient. Direction is now expressed relative to the receiver. The updated protocol service test expects a notification sent by the server to arrive with ProtocolDirection.Receiving, so the filter should test for Receiving. The intent stays the same: only incoming notifications whose MessageType is a key in mediaClientWindowEvents are taken. When I add the MediaDegradationEvent alias, I should check whether a MediaDegradationEvent type also exists in another imported namespace, since an alias avoids that ambiguity. Where the alias is used probably needs a look elsewhere in the file.

For window content sharing, WindowSharingSettings now takes a third constructor argument. I pass false so that sharing the receiver window behaves as it did, with the handle still given as an unsigned 64-bit number. What that flag means for the media engine needs checking against the DTO. Tests should pin down three things. RDC request and grant-status messages with populated settings should reach the commands with the right guid and status. A notification that comes in as Receiving with a mapped type should hit the window event handlers, and one with an unmapped type should not. The window-share settings should carry the handle and title unchanged.